When an administrator renames a user to a name another user already has, the edit is refused, but the user entry keeps the rejected name, password and other details anyway. A refused edit should leave the user exactly as it was, so nothing wrong can be saved later.

In the edit-user command, once the details dialog returns true, the code first copies UserName, Password, FirstName, LastName and IsAdmin from userDetails onto item. Only then does it look for another user with the same name. That lookup compares against `user.Name` and `user.User.Id`, and it is unclear whether `user` is the item being edited. When it refuses, it shows the stop message and returns, but item is already changed. The list shows the rejected values, and the underlying user entity probably stays mutated in the repository's collection. Any later SaveChanges could then write it.

I will move the check ahead of the assignments and base it on what was entered. The check becomes a name equal to userDetails.UserName with an Id different from item.User.Id. Keeping the user's own Id out of the match lets an unchanged name pass. A test should pin down that a refused rename leaves item and the stored user untouched. The access-control tests cannot fake the dialog and message services, so this path probably needs a manual check.